The map tests still drive the level popup and the progress gate purchase by sending handler messages straight to the components, fCheckStartLevel and fOnTryPurchase. This skips the real Play and Buy buttons, so a missing or miswired button would go unnoticed. The tests should press those buttons the way a player does, so they actually cover the button wiring.

Right now MapTests opens the level details popup and then calls SendMessage("fCheckStartLevel") on tLevelPopupScreen. In the gate test it calls SendMessage("fOnTryPurchase") on tProgressGateLabel. Both calls go straight to the handler and never touch a button, so the tests pass even if the boot code never creates or wires the buttons. The boot views setup is gaining button wiring for dialogs, map, store, settings, level panels and social screens. I want the tests to go through it. The cheapest way is to find the named child under the screen and use UICamera.Click on it. That means "Play" under the popup and "Buy" under the gate label, which matches how the other suites are moving off SendMessage.

The assertions stay the same. After Play plus EngineLoop.Step(100), the loaded level should be 1_1 with no errors. After Buy, the gem count should drop by 50, the keyRing count should be 0, and the player should be on Level_6. If Find returns null, the test fails on the null access. That failure is what I want, because it points straight at a missing child. I still need to confirm that the child names "Play" and "Buy" match what the boot wiring creates.